When a walk on the repin path stops while the path index is still at the first entry (index 0), the end-of-walk handling reads the entry before it, at index -1, and fails. The church/message tile branch that plays the idle direction animation does the same kind of read. A walk that ends right at its start should finish cleanly, with no out-of-range read. Later entries should keep their current behaviour. Players and level designers can hit this when a path is cut short immediately.

In endTraverse I already guard the read of the previous entry: lastTile is taken from m_current_path at m_path_index - 1 only inside a check that the index is at least 1. But a few lines later lastTraverseTile reads that same entry again directly, with no guard. So when m_path_index is 0 the guarded read is skipped, and the unguarded one still indexes -1. The doc comment even says the direct index needs m_path_index to be at least 1, which is the gap. The simplest fix is to set lastTraverseTile from lastTile. It holds the same tile when the index is positive and stays null otherwise. That also avoids a second lookup through LevelManager.

Further down, in the branch that marks lastTile visited and activates the ChurchAnimation, setDirectionAnimation gets the tile at m_path_index - 1 as its last argument. I could pass a null fallback there instead. But I don't know how setDirectionAnimation treats a null previous tile, so I'd rather skip the direction animation when the index is 0. pause(2.5f) and the return still run either way. I should still check whether that branch is inside endTraverse after resetTraverseData has nulled the path. If it is, reading m_current_path there would be a separate problem, and I need to look at it.

I also need to check that code using lastTraverseTile after the reset handles null, since it can now be null where it used to throw. A test should end a walk at path index 0, both on an ordinary tile and on a goal tile, and expect no exception. It should also end a walk at a later index and confirm lastTraverseTile and the idle animation behave as before.